The player profile manager keeps a per-credential table of "loaded" signals. Every credential that loads a profile gets an entry that is never removed, yet only the local user's signal is ever awaited. The cancellable wait for the local user's component is also hand-built. It registers a callback and races two tasks, which is more machinery than the job needs. The manager should track only whether the local profile has loaded and keep nothing for other players. Waiters on the local profile should still wake when it loads or when their cancellation token fires.

Today the manager holds a lock-guarded Dictionary from Credential to TaskCompletionSource, and GetLoaded creates entries on demand. The profile-creation path calls GetLoaded(credential).TrySetResult(true) for every credential it loads, so each remote player's profile leaves a completed source behind for the life of the component. The only readers are GetUserComponentAsync and SynchronizationReady, and both ask for Credential.Me. The per-credential map therefore only grows, and nothing reads it for anyone else.

I'll replace it with a single TaskCompletionSource for the local profile, created with RunContinuationsAsynchronously as the dictionary entries were. The load path completes it only when credential == Credential.Me, and SynchronizationReady uses it directly. SynchronizationReady still raises ProfileLoaded only when it is the one that completes the source, so the event does not fire twice against the load path. For GetUserComponentAsync I'll drop the extra TCS, the ct.Register and the double-awaited WhenAny, and use the WithCancellation helper from Ixtarex.Util. I'm passing false as its first argument, and I still need to check what that flag means in that helper. Once GetLoaded is gone, nothing uses the collections import, so it goes too.

I considered keeping the dictionary and pruning entries on unload. Nothing ever waits on non-local credentials, though, so a map isn't needed. One field without a lock is enough, since TaskCompletionSource is already thread-safe. Remote profiles still raise ProfileLoaded as before, because that call runs regardless of credential. One edge is that the source can only complete once. If the local profile is loaded again later, waiters see the first completion, and that matches the old single Me entry.

Tests should pin down four things. GetUserComponentAsync completes after the local profile loads. It throws a cancellation when the token fires first. Loading a remote profile does not release it. SynchronizationReady raises ProfileLoaded only when it is the one that completes the source.